GetUniqueFilename is meant to return a path that does not exist yet. When the intended file already exists but no numbered copies ("name (n).ext") are present, it returns the same name, and callers end up overwriting the existing file. It should return the first free numbered name instead, such as "name (1).ext".

When the intended path exists, GetUniqueFilename asks m_directoryServices.GetFiles for names matching "name (*)ext" in the same folder and passes them to Uniquify as the taken names. Uniquify returns argName unchanged whenever argName is not in that set. The search pattern never matches the plain "name.ext", so the base name is never in the set. If no numbered copies exist yet, Uniquify returns the original name, which is exactly the file that exists. The fix is to add intendedFileName to the taken names. I prefer that to changing Uniquify to always add a suffix, because that would break its documented contract for other callers. I also prefer it to widening the glob, which would match too much. I also drop the [PathReference] annotation from the return value.

The comparer ignores case, so an existing "Report.txt" still counts as taken when the caller asks for "report.txt". Numbering starts at 1, and Uniquify throws once argMaxIterations numbers are all taken. A test should pin down that with only "a.txt" present the result is "a (1).txt", that with "a (1).txt" also present it is "a (2).txt", and that a path which does not exist comes back unchanged.